The chart control leaks GDI resources. Its offscreen bitmap and graphics objects stay alive after the control is disposed. Each title paint also creates a clip region that is never released. Long-running apps that create and dispose charts, or repaint often, slowly run out of GDI handles. Both should be released promptly.

The chart base class keeps an offscreen graphics object in m_osGraph and a bitmap in m_osBmp. It already has a public new Dispose() that calls base.Dispose(), but nothing in that path releases these two fields. Because new only hides the base method, disposal that goes through the component's virtual Dispose(bool) (for example from a container) probably never reaches the hiding method anyway. The right hook is an override of Dispose(bool). When disposing is true I dispose m_osGraph before m_osBmp, since the graphics is probably drawing onto that bitmap. I null-check each field first and set each to null afterwards, so a second dispose or a dispose before any painting does nothing harmful. I then call base.Dispose(disposing). I leave the existing new Dispose() as it is.

In baseChartTitle's draw routine, a new Region is created inline and assigned to g.Clip. The assignment copies the region, so the instance we created is never freed. Every paint leaks one handle. I keep a reference to it, and after g.ResetClip() I dispose it.

A test should paint a title many times and check that the process GDI handle count stays flat. A second test should dispose a chart twice and dispose a chart that was never painted, and confirm neither throws.